The location backfill creates the default location with LocationKind.PointOfSale, and it pulls in an inventory namespace from the UI core project. The inventory enums now live in Valdarex.Inventory.Enums, and the default kind should be Store. The backfill has to compile against the current enums and seed the right kind.

LocationBackfill builds a default location with a fixed UpdatedAt date, the given organization id, and a trimmed name that falls back to DefaultName. It sets Kind = LocationKind.PointOfSale and Active = true. It also imports Valdarex.Ui.Core.Features.Inventory alongside Valdarex.Inventory.Enums. The enum work in the domain projects seems to have moved or renamed members. Sibling repositories are gaining using directives for their Enums namespaces, and cost sheet line types are being renamed (Input/Container to Ingredient/Purchase). So LocationKind probably resolves from Valdarex.Inventory.Enums, and the member to use for a default location is Store. The UI-core import is then redundant, or it could cause an ambiguous reference.

I will drop that import rather than fully qualify the type, and switch the kind to Store. I don't need to keep PointOfSale as an alias. I still need to check whether existing rows stored the old value and whether a migration maps it. A test should pin down that a backfilled location has Kind Store, the default name when the input is blank, a trimmed name otherwise, and Active true.